Converting a text value to a boolean fails with a null value instead of giving false, as the documented rule says it should. Converting a record with a "data" field can also return a binary stream even when the requested type cannot hold one.

The boolean conversion compares `source.Value` with "0", then calls `ToUpper()` twice, and only then checks `string.IsNullOrEmpty`. With a null value the first `ToUpper()` call throws before the emptiness test is ever reached. The comment says empty gives false, and null should clearly count as empty. I move the `IsNullOrEmpty` check to the front so the `&&` chain stops on null or empty before any `ToUpper()` call. The values "0", "false" and "no" in any case still give false, and anything else, such as "off", still gives true.

In the record branch, finding a "data" key returns the converted `BinaryStreamTrinket` no matter what `type` was asked for. I now return it only when `type.IsInstanceOfType(data)`; otherwise the method continues past the block, probably into the existing fallback. Tests should cover a null and an empty value giving false, and a record with "data" asked for as an unrelated type not coming back as a stream.